Google Fit sign-in on Android counts as complete as soon as the native request goes out, even when the player cancels or it fails. Step queries then run against a device that never signed in. The "today" query ranges are also wrong: they send local clock times marked with a Z, as if they were UTC. Queries should start only after a real sign-in and should send true UTC times.

Right now the login path queues a call to the activity's RequestGoogleFit with "TrackingPluginListener" and then calls OnLoginComplete() straight away, without waiting. The native side already reports its result to that listener through LoginComplete or LoginFailed. So I drop the early OnLoginComplete() and let the listener drive completion. A cancelled sign-in then goes through the failure path, and no QueryFitnessData calls are sent. I still need to confirm that the listener routes LoginFailed to the tracker-failure event. Tests that used to count on the early completion now have to feed LoginComplete from the device.

For times, QueryForTrackingData and the polling path build endTime from DateTime.Now in "yyyy-MM-ddTHH:mm:ss.fffZ", so the Z labels local values. I switch both to DateTime.UtcNow. The shared GetBeginningOfDay and GetEndOfDay helpers in the base controller keep local midnight as the day boundary but convert it with ToUniversalTime, so both ends of the range agree. The alternative of dropping the Z and sending local times would be wrong for a service that reads the Z as UTC. A test should use a local hour offset from UTC and check two things. First, nothing is queried after LoginFailed. Second, after LoginComplete the range starts at DateTime.Today in UTC and ends near UtcNow.